Some local names in the rendering code describe their values wrongly, and this makes the painters harder to read and check. In the water layer, the scene palette is held in a variable called `theme`. The pixel-row distance below the waterline, which goes to the reflection sampler, is called `age`, although it has nothing to do with time. I want these names to say what the values are, with the rendered output left exactly as it is.

In WaterLayer, `theme` holds `scene.Palette`. The code uses it to build the reflection tint, the ice colour and the glitter colour from Accent, SkyHorizon, SkyTop, GroundBottom and Celestial. Calling it `palette` matches the property it comes from. The variable `age` is `Math.Max(0, (int)(v * height) - (int)(waterV * height))`. That is a row count clamped at zero, and it goes to `WaterBlur.Sample` along with the ripple offset. The nearby comment already calls it the pixel-row distance, so I'll name it `row`. It must stay an int computed from the same truncations, and it must go into the same argument slot. I won't touch the expression or the clamp, because rows above the waterline still have to map to zero.

This is a naming-only pass, and it is part of a wider cleanup of misleading locals in the other painters. Nothing is restructured or lifted into fields. That way every reference changes within the same scope, there is no chance of shadowing, and the output can't move. Shortening the long Lerp expressions would be tempting, but I'll leave them as they are. The main risk is a stray use of the old name, and the compiler will catch that. A test worth keeping is a golden-image or pixel-hash render of a fixed seed with a lake, including the ice and strange variants, which should stay byte-identical.